When regsvr32 cannot be started at all, the exception is logged and the remaining DLLs are skipped, but the run's result is left as it was. A run that registered nothing can therefore still report success. Any exception during registration should mark the run as failed, so the final result reflects what happened.

In frmMain's catch block, the comment says an exception skips the remaining DLLs and leaves `result` unchanged. It logs through `Log.e("RepairDLL", "Start", ...)` and writes -1 to the console, but whatever `result` held before the throw survives. The fix is to set `result = False` in that catch and update the comment. The Finally block's output, which probably produces the "Register result" log line, then reports False. I am not changing the exit code path; the test records what it is.

To reproduce this, the test harness has to make regsvr32 impossible to start. Today, with `withRegsvr32` off, it drops only the stubs directory and still passes the inherited PATH, so a regsvr32 elsewhere on the host could be found. I'll make PATH empty in that case. mono is started by absolute path, so it still runs. Any existing test that passes `withRegsvr32:=False` probably needs a look under the stricter PATH. The new test runs without the stub and expects exit code 0, an ERRO line from `RepairDLL::Start` carrying a `System.ComponentModel.Win32Exception`, and a log that ends with "Register result: 0 ->False".